Scraped accounts with the ISA code are named "ISA" by the scraping name mapping. They should be classified as funds instead, so they land in the same category as other fund holdings. Every other scraped code should keep its current name.

The switch in 이름_스크래핑 maps each 코드_스크래핑 value to a display name. Most cases return values from 이름. A few return unqualified names, and those bind to the enclosing class, which the doc comment warns about. Today 코드_스크래핑.ISA returns the unqualified ISA, which is 이름_스크래핑.ISA. So ISA accounts show up as their own "ISA" category instead of being grouped as funds. The fix is to return 펀드 there.

I write it unqualified, the same way 기타 is written, so it resolves to 이름_스크래핑.펀드. I still need to check that this constant's value is the fund name consumers expect. I also need to check whether a 이름.펀드 exists that differs from it and would be the better target. The doc comment lists which cases use the enclosing class's constants, so it has to name 펀드 in place of ISA. I'll also look at whether 이름_스크래핑.ISA is still used anywhere else.

The other cases don't change: 신탁, 퇴직연금, "31" and "35" still return 기타, and unmatched input still returns 이름.일반예금. A test should check that the ISA code now yields the fund name, and that these other mappings are unchanged.